Some local names in the circuit code are cryptic or misleading. The parameter `nn` in a wire-like element's endpoint-moved override and `s6` in the reticle-drawing code say nothing about what they hold. Readers have to reverse-engineer them. They should read clearly, and behaviour must not change.

In this element's `OnEndPointMoved` override, the point passed in is called `nn`, and it is handed straight to `base.OnEndPointMoved`. Nothing in the name says it is the endpoint that moved. In the reticle drawing, `s6` holds `0.666f * pointsPerInch`, which is about two thirds of an inch in points. It is then divided by `circuit.GridSize` and halved to get the reticle radius in whole grid cells, with a floor of one cell. I am renaming them to `endPoint` and `twoThirdsInch` so the names say what the values are. The nearby comment already explains the arithmetic.

This is a rename only. The expressions, the rounding with + 0.5, the `gs < 1` clamp and the base call all stay exactly the same. Renaming an override parameter does not change its signature, though any callers that use named arguments would need a look. I am doing the same pass over other files, for example `blur` to `triggered` and `housing` to `hitRegion`. No new tests are needed beyond the existing build and behaviour.